On the workspace cover page, typing in the list search box can crash the app or fail to refresh the list. The filtered fetch runs after the search text settles, but not on the UI thread. The list should update reliably once the user pauses typing.

Right now the search pipeline takes the change stream for ListSearchText, throttles it by one second, and subscribes with SafeSubscribeAsync to call FetchFilteredItems, with errors going to ErrorCatcher. Throttle in Rx emits on a timer scheduler, probably the thread pool, so FetchFilteredItems and whatever view-model or collection updates it makes run off the main thread. Under Xamarin.Forms that probably leads to cross-thread exceptions or bindings that silently never refresh.

I'll marshal back to the main thread by putting ObserveOn(XamarinDispatcherScheduler.Current) after the Throttle and before the subscribe, which means importing Xam.Reactive.Concurrency. Doing it in the pipeline beats wrapping FetchFilteredItems in Device.BeginInvokeOnMainThread, because the subscription stays declarative and the one-second debounce is unchanged. A test should check that the fetch runs on the dispatcher only after the one-second quiet period.